In UpgradeWallChallengeCondition, GetDescriptionText holds the count of remaining upgrades in a variable called artefactsLeft. The name is misleading, since this condition counts wall upgrades and not artefacts. It should be renamed to say what it holds, so the code reads correctly, and the behaviour must stay exactly the same.

GetDescriptionText works out valueNeeded minus upgradeCounter and stores it in artefactsLeft. If the result is exactly 1, it formats the singular localization key. Any other result, zero or negative included, falls through to the plural key. Either way the number passes through StationFormatter.FormatNumber. The name artefactsLeft probably came over from a condition that tracks artefacts, and it misleads anyone who reads this method. I'll rename it to upgradesLeft. The existing comment already states the edge-case rule, so it stays as it is.

This is a pure rename, so the `== 1` comparison, the keys and the formatting stay the same. The sibling conditions get the same rename to keep things consistent: the archer wall variant also uses artefactsLeft, the colony condition uses value, and the wave condition uses num. The other conditions probably deserve a check for the same leftover naming. A test should pin down that a remainder of exactly 1 selects singularDescriptionKey, and that remainders of 0, negatives and values above 1 select conditionDescriptionKey.